Pressing Continue on the PvP end-game result screen currently goes back more than one screen. When an interstitial ad plays, the back action runs once immediately and again from the ad callback, so the screen beneath the result screen also closes. Continue should leave only the result screen, whether or not an ad plays.

In EndGameView.OnContinueEvent the first thing that runs is UIControllerBase.runtime.OnProfileStatsPanelBackButtonClick(). Then, when InterstitialAllowedToBeShown() holds, the ad is shown, and whichever ad callback fires runs the same back action again. The existing comment says so outright: the back action runs immediately and again from the callback. That double back pops the previous screen along with the result screen. I'm dropping the unconditional call at the top so each path runs the back action exactly once: from the ad callback when the ad shows, and directly otherwise. The no-ad branch probably still ends on that back action, but I need to check that before relying on it. The comment gets reworded to match.

For the test, I'm extending the PvP credits tournament test in RewardsTests. It registers a back-button callback on UIControllerBase.runtime that records whether the previous screen closed. The test still asserts that the interstitial plays after four wins, rate-limited per four minutes. Across all those continues, with and without the ad, the flag must stay false, because only the result screen may close.